When the host battle team is idle with all three members alive and each member is turned to 200 degrees, the team's mean transform should face 200 degrees as well. Today it comes out at about 80 degrees, which is wrong. Anything that follows or frames the group off that heading, such as the camera or movement, then points the wrong way. The team's mean heading should match where its living members actually face.

The comment I'm writing down records the symptom. Three members at 200 degrees give a mean of 80, which fits a sum of 600 being trimmed to 240 before it is divided by three. So the averaging inside TeamManager.GetMeanInfoLogic probably wraps the summed yaw into 0–360 before dividing. That is fine for one angle and wrong for a total. The fix in that method still needs a look. Wrapping only after the division would fix this case, but averaging around the circle, for example through direction vectors, would also handle members on either side of 0 and 360. For now I'm only adding a test that pins down the reported behaviour.

The test logs in as "tester" and clicks the fight button. It waits until HostTeam exists and AliveMemberCount is 3. Then it sets every member's Rotation to TSQuaternion.Euler(0, 200, 0), calls GetMeanInfoLogic on the members, and asserts that the mean's eulerAngles.y lies between 199.9 and 200.1. The narrow range allows for fixed-point rounding, and it rules out 80 or any other wrapped result.